The enemy scripts, starting with f16_script, are hard to read. Nearly every access to the object's own transform, gameObject or enabled flag goes through an explicit upcast such as ((Component)this) or ((Behaviour)this). Plain integer literals passed to Quaternion.Euler are wrapped in (float) casts. A Renderer local is cast to Renderer again. None of this changes behaviour, but it buries the gameplay logic under noise and makes reviews and edits error-prone. I want these scripts to read like ordinary Unity C#, with exactly the same runtime behaviour as today.

Right now f16_script reaches its own members the long way round. Start fetches renderers through ((Component)this).gameObject, and it snaps the y position to my_gg using ((Component)this).transform. Update slerps the rotation, translates, spawns shells and bonuses, and destroys itself when it leaves the camera or goes past cube1/cube2. All of that is written with the same cast. pause and play toggle ((Behaviour)this).enabled. Every call to Quaternion.Euler gets (float)0 and (float)this.angle style arguments.

f16_script derives from MonoBehaviour, which inherits from Behaviour and Component. So transform, gameObject and enabled are reachable straight from this. The upcasts resolve to the same members and add nothing. The Euler arguments are the same story. C# converts int literals and int fields such as angle and rot_angle to float implicitly, so Quaternion.Euler(0, this.angle, this.rot_angle) binds to the same float overload. The loops over tempVar_4 and tempVar_7 already cast each element to Renderer into componentInChildren. Casting it to Renderer again before .renderer.material does nothing.

I'll make the mechanical cleanup and not restructure the code. I could also fold away the tempVar_0/tempVar_1 read-modify-write of position, rename the tempVar loop indices, or cache transform in a field. Caching would change when the lookup happens, though. The temp-variable pattern is what C# needs when writing one component of a struct property, so it stays. The goal is readability with the same semantics, and each extra refactor widens what has to be checked. The (Renderer) cast on this.renderers[0] in Start stays, because renderers holds Component entries. The (GameObject) casts on Instantiate results stay because Instantiate returns Object.

There are edge cases to keep in mind. Dropping a cast must not change overload resolution or which member is hit. Nothing in f16_script appears to declare its own transform, gameObject or enabled member, so this.transform should mean the inherited one. I still need to confirm that no field hides those names. With the Euler calls, all three arguments must still land on float parameters. Mixing ints and floats is fine because each converts implicitly. Order matters in the destroy branch. Destroy(this.gameObject) is still called before the explosion is instantiated from this.transform. That is unchanged, and Unity defers destruction to the end of the frame, so reading the transform afterward behaves as it does today.

The same noise is in the sibling enemy scripts, and they need the same pass for the code to be consistent. mig29_script, kosmo_script and ling_script all have ((Component)this) upcasts and (float) literal casts around Rotate and Euler. In kosmo_script the casts sit on other objects, as in ((Component)this.my_shell_script).transform. That can go too, since enemy_bullet1_script is itself a component type. I'll sweep the remaining enemy scripts in the same way. Where a cast does real work, such as turning an int expression into a float before unary minus or multiplication, I'll leave it alone.

There is no new behaviour for a test to cover, so the check is equivalence. The project should compile cleanly. A scene with an F16 should show the same flight path, the same firing every 40 steps while step is below 200, the same bonus and wreck spawns, and the same culling against the camera and the cube1/cube2 bounds. Pause and play should still stop and resume Update. The hit flash should still swap between white_mat and self_mat across all child renderers.